In RacketBase's rotation calculation, the multiplier derived from the racket's distance is stored in a local called `z`. It reads like a coordinate even though it is a scale factor computed from `pos.z`. Readers mistake it for the position itself. Please give it a name that says it is a depth-based multiplier. Gameplay behaviour must stay exactly the same.

The method copies `rotationAngle` into `calcLotation` and then builds a multiplier from the racket's z position. For a pen grip it is one plus `1.5f - |pos.z|`, clamped to between -1 and 1.5. For a shakehand grip it is one plus `|pos.z| - 1.5f`, clamped to between -1 and 0.5. The result then scales `calcLotation`. The value is a dimensionless factor, yet it is held in a float named `z` right beside `pos.z`. That makes `calcLotation *= z` look like multiplying an angle by a depth coordinate, which is misleading.

I am renaming the local to `depthFactor` at its declaration, in both branches, and at the multiplication. I am leaving the clamp bounds, the 1.5 threshold and the grip and player conditions alone. This is purely a rename, so nothing outside this method needs to change. The variable is local, so I only need to make sure no other use of `z` lower in the method still refers to it. I also won't touch the `calcLotation` spelling here, to keep the change narrow. Any test only needs to confirm that the rotation results for pen and shakehand grips are unchanged across a range of `pos.z` values.